On the product maintenance form, the WhatsApp price field stays read-only after a combo group or a restricted user has locked the value fields, even once the lock no longer applies. It should become editable again along with the price, cost, sale and margin fields.

The method that toggles the value fields has an else branch that unlocks them. It sets ReadOnly to false and TabStop to true for edtPrecoValor, edtCustoValor, edtVendaValor and edtMargem. The existing comment says edtValorWhatsApp is left out of that branch. So once some earlier pass makes it read-only, probably the combo-group or restricted-user path, nothing ever undoes that. The user then cannot change the WhatsApp value while the other value fields are editable again. That mismatch is the bug.

The fix is to treat edtValorWhatsApp like its siblings in the unlock branch, setting the same two properties, and to correct the comment. I still need to check that the locking branch really does set edtValorWhatsApp to read-only. If it does not, the field's state would depend on where it started. A test should lock the fields, then unlock them, and assert that the WhatsApp field is editable and tab-reachable.